The search selection form's New, Edit and Delete buttons still run their selection checks and the Delete confirmation when no caller has hooked up to handle the action. The user can confirm a delete that never happens. With no handler, the buttons should do nothing.

Today `Act` gathers the ids of the chosen rows from `vwSelection`, reading `IdColumnName` from each. For anything other than New, it checks that a row is chosen, and only one unless several are allowed. Delete then asks for confirmation, and the action is handed to `CurrentRowEditAction`. Nothing checks first whether `CurrentRowEditAction` is set. So when no caller is attached, the user can be warned about the selection or asked to confirm a delete that nothing will carry out. The hand-off itself probably either throws or quietly does nothing; I still need to check how it is invoked.

I could guard only the invocation, but then the checks and the confirmation prompt would still appear for nothing. Disabling the buttons would also work, but the form would have to track when the handler is attached or removed. A single return at the top of `Act` is simpler and covers all three actions, including New, which needs no row. I'll also reword the summary so it says the action is handed on only if something takes it.

A test should cover two cases. With no handler and a row selected, Delete shows no prompt and nothing is raised. With a handler attached, New, Edit and Delete behave as they do now.